Parallax layers jump as soon as the scene starts. Offsets are measured from the layer's own starting position rather than the camera's, so any layer placed away from the camera gets shoved on the first frame. A layer should stay where it was placed and then move by a fraction of the camera's movement from where the camera began.

Right now ParallaxLayer computes _travel as the camera's XY minus the layer's own _startPosition, then places the layer at _startPosition plus _travel times parallaxMultiplier. A layer at (0, 2) with the camera at (10, 4) and a multiplier of 0.5 therefore moves to (5, 3) before the camera has moved at all. The travel has to be measured against the camera's own starting point, so I record it as a Vector2 in Start next to _startPosition. The doc comment and the example comment both need to say "camera's start" to match.

Start only records the camera's position when Camera.main exists. The update path already looks up Camera.main again when it is missing, so that fallback is where the baseline gets recorded the first time a camera shows up, which makes the first travel zero. The existing level test needs to check that the layer stays at (0, 2) after the first steps. It then moves the camera to (20, 6), steps once, and checks that the layer lands at (5, 3), which is its start plus half of the 10-by-2 camera travel.